The Sage 200 Online task still reports results with outcome codes that the other tasks are moving away from. These are Error for a missing connection or an unexpected exception, and Retry for a connection failure. It should report the same reduced set of outcomes the other tasks now use, so that scheduling, reporting and email handling treat every task's result consistently.

Today the task sets LastResult to ResultCode.Error in two cases: when no Sage 200 Online connection is selected, and when an unexpected Exception is caught. A ConnectionException sets ResultCode.Retry after the failure report is emailed through EmailReportHelper. The other tasks, such as the Salesforce uploads, are collapsing Error, Failed and SpecifiedConnectionFailed into ResultCode.Fail, and Stopped into Cancelled. So Error and Retry probably no longer fit the shared vocabulary here either.

I map both Error cases to Fail. A connection failure is really an authorisation or credentials problem rather than something a blind retry will fix, so I report NotAuthorised rather than folding it into Fail. That keeps it distinguishable. The logging and the email report stay as they are. Anything that branched on Retry for this task, such as a scheduler retry path, still needs a look. A test should pin each of the three paths to Fail, NotAuthorised and Fail respectively.